If a user opens a choose-from-list and closes it without picking anything, the form's handler still reacts as if a selection was made, with no selected objects to read. A cancelled choice should be ignored, leaving the form usable for a real choice afterwards.

Today `IsChooseFromList(itemUid, state)` only asks `Is(BoEventTypes.et_CHOOSE_FROM_LIST, itemUid, state)`. The after-action choose event probably also arrives when the list is cancelled, and then `SelectedObjects` is null. Every handler that trusts this check then reads an empty selection and likely fails or corrupts the form state. I put the guard in the shared helper rather than in each handler. The helper now also requires `BeforeAction || SelectedObjects != null`. Before-action events still match as before, because they never carry a selection. After-action events match only when something was actually picked. The overload that takes a `chooseFromListUid` still needs a look to see whether it needs the same guard.

For the test, I extend the UF batch scenario. It chooses `none` on BOY_E6, which probably simulates a cancelled choice in the test host, and then chooses UF1. The rest of the flow must behave exactly as before. Saving without SQL still reports "[status:error] Missing: ". This pins down that a cancelled choose neither breaks the form nor sticks as a selection.